When the stored game mode is empty, for example after the saved scores and preferences are deleted or on a fresh install, the game stops treating it as Classic. The menu label, game-over ranking check and new-record screen all fall through to No Walls. Any mode other than "NoWall" should count as Classic.

In RecordController, Start and SaveRecord pick RankingClassic only when PlayerPrefs "gameMode" equals "GamePlay". Everything else goes to RankingNoWall. GetString returns an empty string when the key is missing, so a cleared or never-set preference sends a Classic player's points and name into the No Walls ranking. GameOverController and MenuControl make the same equality test, so the menu shows "No Walls" and the mode toggle starts from the wrong side. I could write "GamePlay" back whenever the key is missing, but that adds writes in many places. Inverting the test to != "NoWall" makes Classic the default everywhere at once, and "NoWall" is the only value that means the other mode.

Every "GamePlay" comparison has to flip together, or the screens will disagree about which ranking is in use. Tests should check that a Classic game saved after the preferences are deleted lands in the Classic ranking, and that a fresh menu shows "Classic" and toggles to "No Walls".